When the font size box on the text-to-PDF page is left empty or holds something that is not a number, the output uses size 0 instead of the documented default of 12. Also, loading saved options from an action clip does not reliably restore the font colour: a colour picked earlier in the gallery overrides the loaded one. Both should behave as a user would expect.

Right now TextFontSize starts at 12, but it calls float.TryParse on either the hovered item's text or FontSize.Text, and TryParse sets the out variable to 0 when parsing fails. So an empty or bad size box gives 0, and the doc comment admits this. I want an unparsable value to fall back to 12. Checking TryParse's return and setting 12 on failure is the simplest fix, and it covers both branches. Parsing into a temporary would also work, but this keeps the shape of the code. The watermark page has the same getter and the same bug, so it gets the same fix. A test should clear the size box and check that the letters come out at 12 points.

For the colour: when options are imported, selectedColor is set from the clip, but the FontColor gallery keeps its own selection. UpdateFontColor then overwrites selectedColor whenever that selection is non-empty. So a swatch clicked earlier wins over the loaded colour. Calling FontColor.ResetSelectedColor() right after selectedColor is set drops the gallery's choice, and the imported colour then holds until the user picks a new one. The watermark import needs the same call. The test should click a swatch first, then apply a clip, and check that the rendered colour is the clip's.